The dialog-showing command only accepts the concrete `Dialog` component. Any other dialog implementation cannot be opened through it or tracked by the dialog locator. I want the command to take any dialog that implements the dialog interface. Destroyed dialogs must still be recognised as gone, so the command keeps waiting correctly and cleans up afterwards. That way new dialog types can reuse the existing open/wait/close flow.

`ShowDialog` stores its prefab and the opened instance as `Dialog`. It asks the dialog locator to open it, then yields each frame until the state is CLOSED or the dialog becomes null. It forwards a held close request once the state reaches Open, and at the end destroys the dialog's `gameObject` if it still exists. To accept other implementations, I'm changing the prefab, the instance and both constructors to `IDialog`. The locator's `OpenDialog` has to take and return `IDialog` as well. It then instantiates from `prefab.gameObject` and resolves the interface on the copy. `ModalClicked` only exists on `Dialog`, so that call there needs a type check.

The subtle part is null checks. Against an interface-typed variable, `dialog != null` is plain reference comparison and skips Unity's overloaded equality. A destroyed dialog would then look alive. So I cast to `UnityEngine.Object` before comparing, both in the wait loop and before `GameObjectUtil.Destroy`. The locator's `nullOrClosed` pruning needs the same cast. `IDialog` has to expose `State`, `Close`, `Open` and `gameObject`, which I still need to confirm. A test should show that a dialog destroyed externally ends the wait and is not destroyed twice, and that a close requested during opening still closes it.